When a data source or data set is created without a display name, it shows up blank in the designer. It should fall back to its name, so "Connection1" and "Orders" read correctly. Separately, data sources added through the data source dialog should get their intended name instead of an empty one.

Right now the DataSource and DataSet constructors assign the display name straight from the argument. When a caller passes an empty string, as in ReportItemFactory.CreateDataSet(string.Empty, "Orders", ...), the item ends up with a blank label even though it has a perfectly good name. The fix belongs in those constructors: if displayname is null or empty, use _Name. I don't want every call site to have to supply a fallback. In the data source constructor Name is assigned before the check, so _Name is set by then. In the data set constructor I should confirm _Name is assigned before DisplayName is. The data source dialog also passes string.Empty where the name belongs, so it needs to pass _dataSourceName.

The test creates a report, adds a data source through AddDataSourceCommand with a null display name, then adds a data set that has an empty display name. It should check that the display names come out as "Connection1" and "Orders", and that the query's DataSourceName still points at "Connection1".